In the admin rights tree, a user's own rights are loaded with the value 0 and each group's rights with that group's ID. When a user holds a right directly and also through a group, the node ends up showing the last group's ID. Saving keeps only the 0 value, so the user's direct right is misrepresented. A directly held right should stay marked as the user's own.

The loader calls LoadRightAttributes with the user's rights and 0 first. It then calls it for each group with group.ID. For every right it finds the matching node and writes initialValue into CreateDelete, Edit or View, depending on which checks the right type passes. A right type can pass more than one check. Because groups come later and overwrite without a condition, a user-held right that some group also grants ends up with that group's ID. The comment in the loop even states this. Saving keeps the 0 value, so the tree contradicts what gets persisted.

I would rather guard each assignment than reorder the loading. Loading groups first and the user last would not change which group ID wins where only groups grant a right. The fix is to skip the write when the field is already 0. For each type check I add the condition that the field is not 0. Where only groups grant a right, the last matching group's ID still wins. With no user, the first group's rights load directly with 0 and nothing overwrites them. The same guard is needed in the other loader, and the comment there and the one in this loop need rewording. A test should load a user right plus an overlapping group right and expect 0. It should also check that a group-only right carries the last group's ID.